Starting a new view after loading an indexed base image, such as an 8-bit palette BMP, goes wrong. The canvas cannot be cleared to the grey background, and the old image filename is kept. A new view should give a blank 640×480 grey canvas with no image file remembered.

Right now the new-view routine resets the view name, filename, onload script, the selected shape and the holder collection. It then clears `_imgBuffer` in place with `Graphics.FromImage(...).Clear` to the &H999999 grey. `imgfile` is never reset, so the previous base image path carries over. After `loadnewbaseimage`, `_imgBuffer` can hold the loaded image in its original pixel format. If that format is indexed, `Graphics.FromImage` refuses it and the clear fails. I could convert the format or special-case indexed buffers, but replacing the buffer with a fresh 640×480 `Bitmap` is simpler. A new view should not keep the old image's size or format anyway.

I also set `imgfile` to empty next to `viewfilename`. Other places that draw on `_imgBuffer` may hit the same indexed-format problem and probably need a look too. The test loads a saved 8bpp indexed BMP and checks that `_imgBuffer` really is indexed. It then runs newview and asserts that `imgfile` is empty and that the pixel at (320, 240) is &HFF999999.